Two export controls each carry a private copy of the same routine. It loads every Excel workbook from the export folder into the target database before upload, and it warns the user when there is nothing to load. The copies must be kept in sync by hand. The behaviour should live in one place that all such controls share, so a later fix only needs to be made once.

Right now this control and at least one other each have a private LoadExcelFile. The logic is the same in both. If loadExcelFile is off, it returns true. Otherwise it looks in exportFolder for "*.xls" files, which Windows also matches to .xlsx. If the folder is missing or empty, it shows the "Перед тем, как выгрузить данные на сайт…" message and returns false, so the caller stops before acts are generated. For each file it queues an ImporterControl.ImportTask, and every task writes to the same target database. The only difference is that the other control splits task creation into a small helper.

I'll move it into the common base class as a protected method, with the helper kept private there. That base class needs System.IO, GkhImport.FormSetting and ObmeVio.Controls.Importer. Then both private copies go away, and the call sites stay as they are. I still need to check that every control calling LoadExcelFile really derives from that base. A test should pin down three cases: the disabled switch returns true, a missing or empty folder returns false, and one task is queued per file.